When a custom ayanamsa is selected (OptAyanamsaIndex above zero), the sidereal longitudes in this file's degree arrays come out of the correction unnormalised. The correction adds the yx and yy terms and subtracts the chosen ayanamsa, so a longitude close to 0° or 360° can fall below zero or rise past 360. The Nakshatra number is then read straight off that value, and so is the SubLord that follows from it, so they can come out wrong for planets near Aries 0°. All corrected longitudes, including DegArr[0], should stay in the range 0–360 so these derived values are correct.

In both blocks of this method (around the two near-identical sections), each DegArr entry is first taken from Astro.yw. When OptAyanamsaIndex is greater than zero, it is then adjusted to DegArr + Astro.yx(nSiDays) + Astro.yy(nSiDays) − Astro.yw(nSiDays, OptAyanamsaIndex). Nothing wraps the result. Right after the correction, Nakshatra[nCount] is computed as Math.Floor(DegArr[nCount] * 3 / 40) + 1 and cast to byte. SubLord is derived from that through Astronomy.modulo(Nakshatra − 1, 9). A negative longitude yields a floor of -1 or less, so Nakshatra comes out zero or negative, and the byte cast turns a negative value into a garbage value. A longitude past 360 yields a Nakshatra past 27. Either way the Nakshatra is off, even though the planet's real position is fine.

The fix is to wrap each corrected value into [0, 360) at the point where the correction happens. Astronomy.modulo is already used a few lines below for the nakshatra-to-lord step, so I'll reuse it with 360 and won't add a new helper or an if-based adjustment. Normalising at the assignment is better than clamping inside the Nakshatra formula because DegArr is probably also read later for display or other calculations. Every consumer should see the canonical value. Only the ayanamsa branches change. The default path, where OptAyanamsaIndex is 0, already gets its values from the ephemeris routines. I'm not touching that path, and whether it can ever go out of range still needs a look. I'm assuming modulo returns a non-negative result for a negative first argument. The existing modulo(Nakshatra − 1, 9) call suggests so, but I should confirm it rather than rely on it.

The same unnormalised pattern appears in four places here: DegArr[0] and DegArr[nCount], in each of the two parallel blocks. All four need the identical wrap so the two paths stay consistent. The same correction is repeated in other parts of the project, such as Mandi, local lagna, the divisional longitude arrays and the swisseph wrapper. Those spots also need wrapping with whatever modulus helper is local to each, so ayanamsa handling behaves the same everywhere.

A test should pick a date and a custom ayanamsa that push a body just below 0° after correction. It should check that DegArr ends up near 360, that Nakshatra is 27, and that SubLord matches that nakshatra. A second case should push a value just past 360 and check that it wraps to a small degree with Nakshatra 1. A mid-range longitude should come out unchanged, so the wrap doesn't disturb ordinary cases.